The correspondence tests build their own print environment for the running program, and almost all of it repeats what the print manager tests already set up: the redirected application data folder, the ConfigAccess wiring, the standard print manager, the loader's database manager, the delivery of the print manager's configuration, and the automatic handling of message boxes, the print dialog and the first-label question. The two copies can drift apart. The correspondence tests should reuse the shared print-test environment and keep only what is specific to them, which is sending from the e-mail dialog as a user would.

Right now the correspondence test's Druckumgebung does everything by itself. It points XDG_DATA_HOME at the test folder. It finds the static DbManager and IDbAccessHelpers fields of ConfigAccess through reflection and sets dataBaseManager to the given manager. It hooks CallToLocalComponentManager to hand out an LL12PrintManager for the standard creation ID. It adds a PluginCreationRequested handler on the local loader for "KIT.DataBaseManager.Default". It loads the ConfigurationManager assembly from the plugin folder and asserts that ConfigDeploymentManager succeeds. Then it starts a 200 ms timer that answers MessageBoxForm (recording msgbox_text), PrintSetupDialog, LabelOffsetDialog and EmailDialog. Disposing it reverses each step by hand, except the delivery.

PrintManager.DruckTests already has Druckumgebung and Ausliefern, and they cover the same ground: settings, print manager, the loader's database manager, reading and confirming messages, "OK" in the print dialog and for the first label, and the delivery state. Keeping a second copy means any fix to one, such as a new static field in ConfigAccess or a renamed dialog field, has to be made twice. So I call DruckTests.Druckumgebung with erst, the manager, the same meldungen list, and an empty dialog callback, and then call DruckTests.Ausliefern. I keep the order that way because the delivery needs the settings access in place before it runs, just as the inline code deployed only after wiring ConfigAccess. What the dialog callback is for in the shared helper still needs a look. I pass a no-op because everything the correspondence test adds happens in its own timer.

I could fold e-mail handling into the shared helper. But the e-mail dialog, and filling in the recipient because no engine evaluates LL.MAIL.To, belong to correspondence. So I keep a local timer, narrowed to visible forms with DialogResult.None whose type name is EmailDialog. The logic inside stays as it is. The first time a dialog is seen, an empty TxtAn gets the recipient and BtnSenden is clicked if CanSelect, otherwise the form leaves the set and is tried again. When the form is seen again, meaning sending failed and the dialog is still open, the LblStatus text goes into meldungen and the dialog is cancelled.

Two timers now run side by side on the UI thread. Each must handle only its own forms. Mine filters strictly to EmailDialog. I still need to confirm that the shared helper never touches an EmailDialog, for example by cancelling unknown forms, or the two would race. Messages from message boxes now reach meldungen through the shared helper, so the list passed in must be the same instance. It is, because I pass the parameter straight through.

For teardown, the returned Aufraeumen first disposes my timer so it stops looking at dialogs, then disposes the shared environment. That restores XDG_DATA_HOME, the ConfigAccess fields and both plugin handlers, assuming DruckTests does that as the removed code did, which I should check. The Reflection-based field list and the event handling go away here, so any usings or helpers left unused afterwards can be tidied, but nothing else in the file has to change. Callers keep the same signature, including the optional empfaenger.

The existing correspondence tests that print and send e-mail should still pass unchanged. That covers the delivery still succeeding, message box texts still appearing in meldungen, the print and label dialogs still being confirmed, and a failed send still adding the status line and cancelling instead of hanging. A hang in one of these tests would point straight at the split of dialog handling between the two timers.